Several network worker loops in iSetupCom never end. The UDP listener keeps spinning after its client is closed. The TCP client and server send loops ignore exitTCP and Exit. A TCP client handler that hits a receive error, such as a reset connection, retries forever and never frees its slot. When all 50 handler slots are busy, an accepted socket is left open with no handler. Threads should end once shutdown is requested or their connection dies, and no socket should be leaked.

ListenUDP catches every exception and retries, so once the client is closed by Exit or Dispose the loop spins forever on ObjectDisposedException. Catching that exception first and breaking out gives the loop a real end, and any other error is still swallowed and retried as before. The two send loops, sendTcpServ_Proc and the client one, run on while (true). iExit is already the field that Exit and exitTCP set, so I test iExit != 1 in the loop condition instead of adding a new stop flag.

In the handler's receive loop, the catch sets iLen to 0, waits 100 ms and loops again while bonRun stays true. A socket that has been reset keeps throwing, so the handler never exits and its slot stays taken. Setting bonRun = false in the catch treats a receive error like a close. I expect sockSendData to stop because it also checks bonRun, though I still need to confirm that. This does lose the retry-on-error behaviour. For a stream socket a receive failure is basically fatal, so I think that loss is acceptable. In the accept loop, the for loop over the 50 slots leaves i at 50 when no slot was free. Closing SocketForClient in that case stops the leak, so the client sees its connection drop instead of hanging.

Tests should check three things. First, a thread running ListenUDP on a bound client joins after Dispose. Second, the client and server send threads join after exitTCP. Third, a handler built on a socket that was never connected has both its receive and send threads finish quickly, since Receive throws on such a socket just as it would after a reset.